The pan-clamping code in Valvaren.Hrs.Mpr.Control refers to the shared helper class only as Helpers, and that short name probably no longer resolves cleanly to Valvaren.Hrs.Helpers there. The Clamp call should reach the shared helper unambiguously so the project builds and pan limits keep working.

Today the pan constraint builds mutatedPan by clamping X between minPanX and maxPanX, and Y between minPanY and maxPanY, through an unqualified Helpers.Clamp. C# resolves that name by searching outward from Valvaren.Hrs.Mpr.Control. A Helpers type in a nearer namespace, or one brought in by a using directive, would probably shadow or clash with Valvaren.Hrs.Helpers. The same unqualified calls sit in the timer interval setter, the slab thickness rounding, the cursor angle code and the orientation graphic, so they all need the same fix.

I am writing the full name Valvaren.Hrs.Helpers at each call site. A file-level using alias is the other option, and some of these files already use aliases such as ViewType. Full qualification keeps each fix local and reads the same everywhere. The clamp logic does not change, including maxPanX being widthOverhangFromCenter. A test should check that a pan beyond either bound on either axis comes back at the bound, and that a pan inside the bounds comes back unchanged.